The Section A withdrawals sub-report throws an index-out-of-range error on a quote that has more allowed withdrawals than configured withdrawal durations. The report should list withdrawals only while a matching duration exists, then stop cleanly, so the report keeps rendering for these quotes.

The loop runs over CurrentQuote.AllowedWithdrawals and, on each pass, indexes ProductRuleValues.MultipleCashWithdrawalDurations[i]. Besides the duration comparison, the early-exit guard only handles the case where the durations list is empty. If it has some entries but fewer than AllowedWithdrawals, then once i reaches the durations count the index goes out of range and throws. The empty-list check is just the zero case of the general condition. Replacing it with i >= MultipleCashWithdrawalDurations.Count keeps the empty-list behaviour, since the loop still breaks at once, and also covers running out partway. The short-circuiting || still keeps the index read from happening.

The existing rule that stops at the first duration smaller than its position stays as it is, and so does the d-1 mapping to maturity rows. I'm updating the comment to match. A test should cover three cases: no durations, which gives no rows; fewer durations than withdrawals, which gives rows up to the durations count with no exception; and equal counts, which keeps the current output.